The friends test suite has no end-to-end check that a player can ask friends for lives starting from the life (heart) window. That flow could break without anyone noticing. Add coverage showing that asking all friends from there leads to a life arriving in the inbox from each friend asked.

The existing friends tests in FriendsTests drive a Game through the inbox using LoginToInbox and scripted clicks, but none of them go through the heart button's "please" path. I want a test that logs in with four, closes the inbox, opens the life window through heart_btn, and presses PleaseButton. It then waits for the "Ask your friends for a life!" prompt, checks all friends, sends, and goes back to the inbox. The inbox already holds Aoi's gift, so the count of "sent you a life!" messages should come to four in total, and I also check for a specific message from Chika by name.

UI transitions are timing-sensitive, so I wait for a known element (CheckAllButton, PleaseButton, RequestButton) before each batch of steps and add short "wait 20" pauses around clicks, as the other tests do. The Count helper probably already exists in this class. No production code should need to change for this.